In the skill-3 handler of Attack90003, the local that holds the overlap-box results is called `colls`, which reads poorly beside the `hit` loop variable. It should get a descriptive name so the blink-tick damage code is easier to follow. Gameplay must stay exactly the same.

The skill-3 routine plays "90003Skill3SFX" and declares a `Collider2D[]` local set to null. It then starts a `CoroutineUtils.Blink` over 3.5 s at 0.2 s intervals. On each tick the callback rebuilds the target position from `player.centerPivot`, offset 0.2 upward, runs `Physics2D.OverlapBoxAll` with the 2.5 by 3.2 size and `player.targetLayerMask`, and loops over the result. The only problem is the abbreviated name `colls`. I rename it to `hitColliders` because that matches the `hit` iteration variable and says what the array holds.

The variable is declared outside the lambda and captured by it, so both uses inside the callback must change together. Nothing else should refer to it. I'll search the rest of the method to be sure. Because it is a pure rename, there is no behavioural edge case. A quick play check that skill 3 still damages targets along the hero's path for the full duration is enough.